The settings screen has a Sound Effects checkbox and a sound slider, but they have no audible effect. Today only the music player reacts to its checkbox and slider. During a fight, a tower firing should play its sound (for example arrow.mp3) at the volume set on the sound slider. Unticking Sound Effects should silence those sounds while the fight carries on. Players expect the two controls to work like the music ones, and a test should show that they do.

The existing G16 test only covers music. It ticks MusicCheckBox, checks that MusicPlayer plays music.mp3 at volume 0.5, slides MusicSlider to 0.8, and sees "volume 0.8 Playing" and then "Stopped". For sound effects it only checks that unticking SoundCheckBox renders as "[ ]". Nothing shows that the checkbox or SoundSlider changes what the player hears. The game probably plays no effect sounds at all yet, or plays them while ignoring both settings.

My plan is to have the game, when a tower shoots, put a MediaElement on MainCanvas for that frame's sound. Its source is the effect file and its volume comes from SoundSlider. It stays on the canvas until the next frame, when it is removed. This makes the sound observable through "show MainCanvas", the same way MusicPlayer is observed, and avoids mocking an audio API. Unticking SoundCheckBox should stop any new MediaElement from being added. Clearing per frame matters: if stale elements stayed, the second half of the fight would still show old sources and the muting would be hidden. The tower firing code, the canvas rendering in the host, and probably the settings state all need to change.

In the test I build a level of 40 BoogerMonsters at 4 per second, set SoundSlider to 0.7, place two towers, and start the fight. I step 150 frames, untick Sound Effects, and step 150 more. I split the output on the unticked checkbox text. The first half must contain an arrow.mp3 MediaElement at volume 0.7 that is Playing. The second half must still contain BoogerMonster, so the fight is still running, and must contain no "MediaElement source" at all.